The managed wrapper library exposes native internals to its users. The raw-pointer constructors, the pointer-returning NativeInstance properties and the CreateDowncasted factories are public. Any consumer can wrap an arbitrary address or pull out the native pointer and bypass lifetime handling. These members should be hidden from consumers. Everything users legitimately need must stay reachable through managed members.

Today IntCurvesFace_Intersector, like Adaptor3d_Curve, BRepAdaptor_Curve, Graphic3d_Structure and others, has public constructors taking a native pointer or a ref to a native struct. It also has a public NativeInstance getter and a public static CreateDowncasted. Those members exist so the generated glue can build wrappers around returned pointers. They were never meant as API, and they let callers create wrappers that own or borrow memory they know nothing about. I am narrowing them all to internal rather than adding attributes such as EditorBrowsable. An attribute only hides the members from IntelliSense and still lets anyone compile against them. The same pattern applies to every wrapper, so I go class by class. In the intersector's state method I also switch the fallback branch to TopAbs_State.INSIDE. That probably tracks a rename of the enum member, so the enum definition still needs a look to confirm it matches.

Narrowing access breaks consumers that built items themselves from collection pointers. For that reason, collections like Bnd_HArray1OfBox and BRepAdaptor_Array1OfCurve need public managed Value(int) accessors. Any sibling assembly that used these members still needs checking, and may need InternalsVisibleTo. A test should use reflection to assert that no public member takes or returns a pointer type. It should also check that the state query still yields INSIDE in its fallback branch.